Deleting an image on the camera does not refresh the collection browser: the deletion notice goes out under a name that nothing listens for. Error popups also show the wrong title and dismiss-or-stay behaviour. Deleted images should disappear from view, and errors should display their caption correctly.

In ImageService, the error helper calls NotificationWindow.Show with the arguments in the wrong places. The literal "viewAllErrors" sits where the caption belongs, and the caption sits in a later slot. The persistent flag is passed straight into a parameter that, judging by its meaning, expects the opposite sense. So I am reordering the call: caption first, the message, then "viewAllErrors" in the identifier slot, and !persistent for the last argument. I still need to check the Show signature to confirm that last parameter really is inverted.

The delete path sends the PtpObjectInfo under "DeleteImageCachedMessage". No receiver I know of uses that string. The thumbnail view model listens under a different literal, so deleted thumbnails linger. Ad-hoc strings like this drift apart across files. I am replacing them with one shared key, MessageKeys.ImageDeletedKey. The camera's ObjectDeleted handler will send under it, and the thumbnail list will remove matching entries when it arrives. Some handlers are subscribed under this same key: ObjectAddedNotification in one view and ProcessNewCameraObject in the display view model. They need a look, because their names suggest add or new-object handling, not deletion. A test should delete an object and assert the thumbnail list drops it. It should also check that an error notification carries the given caption.